When a person (Osoba) is saved as a new version, the earlier version it was loaded from stays open, with no deletion time and no deleting user. That leaves several live versions under one OsobaID. Saving should close the previous version with the current time and the current user.

Today the versioned save path reads the new OsobaIDVerzia from resultTable and then inserts the item through item.ModelTable_Zoznam_Osoby.Insert(). The comment there says outright that earlier versions are left alone, so their deletion time stays as it was. The row the user edited therefore never gets VymazaneCas or VymazaneUzivatelID set. Anything that picks the current version by checking for an empty deletion time probably sees more than one row.

The object the item was loaded from is at hand as saveResult.OriginalObject. I cast it to Osoba and set VymazaneCas from Functions.GetServerTime(), so the time comes from the server rather than the client clock. I set VymazaneUzivatelID from Authentication.CurrentUser.UzivatelID. Then I call Update on its ModelTable_Zoznam_Osoby, and only after that insert the new row. I close the old row first so that the two versions are never both open. I update the original object instead of running a bulk update by OsobaID, which keeps the change limited to the exact version being replaced.

I still need to check that OriginalObject is always an Osoba and is never null on this path. I also need to confirm that Update and Insert run inside the same transaction. A test should save an edit and then assert three things: the old version has a deletion time and the current user's ID, the new version has neither, and exactly one open version remains for that OsobaID.